The service-locator base that menu modes and other states derive from exposes its core operations under meaningless short names. Service lookup is `am<T>()`, event tracking is `B(...)`, attaching a child state is `e(...)`, the track catalog's edition is `aHw`, and the platform check is a method call, `TargetPlatform()`. The game menu mode's entry hook is `OnEnterState`. Code like `ModeGameMenu` is hard to read and review as a result. The wanted outcome is that these members read by what they do, with every caller updated and no change in behavior.

In `ModeGameMenu`, every dependency comes through `ServiceLocator.am<T>()`: `LoadingStatus` in `ContinueToPlay`, `TrackCatalog` and `MainMenuScreen` when the mode is entered, and `ProfileManager` in each dress colour and dress id getter and saver. The entry hook `OnEnterState` reads the game edition through `aHw`, casts it to `XmlGameEdition`, and pulls the default dress id from it. It then attaches either the active screen or the main menu with `base.e(...)`. `OnLateEnable` reports a "menu" event through `ServiceLocator.B("menu", null)`. `SetHelpButtonEnabled` calls `Global.TargetPlatform()` to skip mobile. None of these names tells a reader what is happening, and that is the whole problem. The logic itself is fine.

The fix is to give these members descriptive names where they are declared and follow the rename through every caller. The names are: `Get<T>()` for service lookup, `TrackEvent` for the analytics call, `AddChild` for attaching a child state, `Edition` for the catalog's edition, and `OnEnter` for the state entry hook. `TargetPlatform` becomes a property rather than a method. It is a read-only query, so reading it as a property fits better. The alternative would be thin, well-named wrapper methods that forward to the old ones. I reject that because it leaves two names for each operation and keeps the old ones alive for new code to pick up. A single clean rename is easier to live with.

`OnEnterState` is an override, so renaming it here only works if the base in `ModeMenu`, and whatever `ModeMenu` overrides, is renamed to `OnEnter` in the same pass. Otherwise `ModeGameMenu` stops compiling, or its entry logic silently stops running. `ModeMenu` also needs its own calls moved over, and so do other states elsewhere that use the locator. These include the avatar state under `App.Achievements` and the race-start code that reads `Edition.Id`. There are more short names in the same family that I will rename in one pass: `aL` becomes `PushState`, `a`/`aj` become `SetScreenState`/`GetScreenState`, `ac` becomes `Save` on the profile manager, and `ap` becomes `IsActive` on the achievement checker. Some odd names, such as `alb` on `LoadingStatus`, `B("Menu", false)` on the mode itself, and `hM`, are unclear to me. I leave them as they are rather than guess their meaning.

Edge cases are mostly about the compiler catching every site. The one risk it cannot catch is the overridden hook. If any subclass still declares `OnEnterState` with `override`, compilation fails, which is fine. A subclass that declares it with `new` or without a modifier would compile but never be called, so I still need to search for such declarations. `TargetPlatform` changing from a call to a property breaks any caller that still uses parentheses, and those will show up as errors. Every other statement in this file stays semantically identical: the fallback from `ActiveScreen` to `MainMenuScreen`, the dress defaults, and the conditional saves.

A test should pin down behavior across the rename. Entering the game menu mode should still set `mDefaultDressId` from the edition's `DressConfiguration` when one is present. It should still attach the previously active screen, or the main menu when there is none. `ContinueToPlay` should still set the loading flag before delegating to the base. The help button should stay untouched on mobile and be forwarded to the base elsewhere. Dress saves should still write only when the stored value differs.